Creating a forum post takes whatever fields the form sends, so a user can set the post's owner or pin it. Scripts in the post body are stored as written. A title with a quote or a "$" comes out wrong when it is written into image title attributes. Replies have the same script problem. Posts and replies should store only the intended fields and clean content, with the title inserted as plain text.

In the forum Edit action, `TryUpdateModel(post)` binds every property the request carries, including `UserId` and `IsTop`. `PContent` goes in unchanged. The image title/alt rewrite builds its replacement with `string.Format("title=\"{0}\"", post.Title)` and passes it to `Regex.Replace`, so a quote in the title ends the attribute early and "$0" is read as a back-reference to the whole match. I will limit binding to `ForumId`, `Title`, `Description`, `Tags` and `PContent`. I prefer a whitelist over excluding fields, so properties added to the model later are not bound by default. I will run `HtmlSanitizer` over the content. For the replacement, I will `HtmlAttributeEncode` the title and then double each "$". Escaping only for the regex would still leave the attribute broken by a quote. I will also return a failure when the post is not found, because binding onto null would throw. Replies probably need the same cleaning where the comment is saved, and that path still needs a look.

The test registers a user and sends a form with another user's `UserId` and `IsTop=true`. It then checks that the stored owner is the poster and the post is not pinned. It checks that the stored body has the title as `&quot;` with a literal "$0" in the image title attribute, and no `<script>`. It also checks that a reply containing a script is stored as the bare text.